When the weekly prize list is requested while the server can't be reached, the player should get the plain "Cannot connect to the server." message. A generic unknown-error box is unhelpful. A regression test should keep the offline path from breaking again.

In the web response handling, ParseResult returns a code. I think a failed connection comes back as -100 or -101, but that mapping still needs a look. Today -101 jumps to default, and in at least one handler default shows the ERR_UNKNOWN_N message box with R["errno"]. The -100 branch instead calls Root.Instance.ShowErrorMessage(code), which is probably where the connection text comes from. I send -101 to case -100 so both codes share that path. Where a default case still shows the unknown message box, I switch it to ShowErrorMessage(code) too. I also need to confirm which handler serves the weekly prize list.

The test goes at the end of the existing social ranking test. It stops fixture.server, calls WebManager.Instance.Request_Weekly_Prize_List(), runs three frames and asserts that the screen contains "Cannot connect to the server.". The server restart on fixture.port sits in a finally block, so later tests still have a server even if the assertion fails.